Dragging with the line tool (and likewise the curve tool) can move the wrong shape or throw. The mouse-move handler reshapes the last object on the canvas whenever the left button is down, even when no drag started there. On an empty canvas it throws. It should only act on a drag the tool itself started.

Today OnMouseMove in the line tool checks only that the left button is pressed and that drawingCanvas[Count - 1] is non-null. It then calls MoveHandleTo with handle 2 on that object. So a press that began elsewhere still drags the end of whatever shape was added last. That could be a press on a toolbar, or one before the tool was chosen. With an empty canvas the index is -1, which should throw. The handler assumes the last object is the line it created, but nothing enforces that. Mouse down adds the line and takes capture, so drawingCanvas.IsMouseCaptured is a direct signal that our own drag is in progress. If we hold capture, the last item is our line.

I'll add the capture check before indexing. Short-circuiting means the index is never evaluated unless capture is held. I prefer this over checking Count > 0 alone, because that would still grab an unrelated shape. The curve tool has the same handler, so it gets the same guard. Tests should cover three cases. A move with the button down and no capture changes nothing. A move on an empty canvas doesn't throw. A normal down-then-move drag still moves handle 2 of the new line.